Relative date filters can only be resolved through the one existing range calculation. There is no way to ask for "last 2 months", "next quarter", "this week" and so on, counted in whole calendar periods of year, quarter, month, week, day or hour. They should also be counted from an optional anchor date instead of always from today. Dashboards need these ranges to match what users expect. For example, "last 2 months" from 15 May 2024 should cover 1 March to the end of 30 April. The range should come back in the same formatted start/end form that existing filters produce.

The relative date filtration code already has a method that works out a start and an end. It returns null when it cannot. Otherwise it formats both into a DateRange, using "yyyy-MM-dd HH:mm:ss" for Csv connections and the millisecond form for everything else. That formatting is written inline at the end of the one method. Nothing resolves a RelativeDateFilter per calendar unit, so a caller wanting month or quarter semantics has no entry point.

I want one public method per unit: year, quarter, month, week, day and hour. Writing six near-identical switch statements would be error-prone, so each method will pass two lambdas into a shared private helper, ByUnit. One lambda snaps a date to the start of its period; quarters use ((Month - 1) / 3) * 3 + 1, and weeks step back by DayOfWeek, so weeks start on Sunday. The other lambda adds n periods. I will also pull the existing formatting into a private static Range so that both the old method and ByUnit produce identical DateRange output. The old method then just ends with a call to Range.

ByUnit picks its anchor first. It uses AnchorDate when UseAnchorDate is set and the string parses with the invariant culture; otherwise it uses DateTime.Now. The count is Math.Max(filter.Range, 1), so a zero or negative range still means one period. The filter's Instance then decides the window. The Last, Previous and Past family covers the count periods before the current one. The Next and Upcoming family starts one period after the current one. Till, XMonthToDate and DateRangeYtd run from the start of the current period up to the anchor. ThisAndNext and ThisLastCount include the current period plus count more, after or before it. The LastN family is a rolling window that starts count units back from the anchor itself, not from a period boundary. Anything unrecognised falls back to just the current period. I am keeping these instance names as they are, because they already exist on DateInstance.

Ends are computed as exclusive boundaries and then pulled back by one millisecond. The reported end is therefore the last millisecond of the period, such as 23:59:59.999, and Csv shows it as 23:59:59. The helper also writes the resolved StartDate and EndDate back onto the filter, in the millisecond invariant format, so later consumers of the filter see the concrete range. That is a side effect on the caller's object. The existing method may or may not do the same, which still needs a look.

The hour variant comes out static while the others are instance methods. It works either way because ByUnit is static, but the inconsistency is worth confirming before callers depend on it. I should also check whether any callers currently dispatch by unit to the old method. They may want to switch to these methods, and that wiring is separate work.

A test should pin both the arithmetic and the format. With anchor 2024-05-15 and Last with Range 2 on SQLite, the month method should give 2024-03-01 00:00:00.000 to 2024-04-30 23:59:59.999. With Next and Range 1 on Csv, the quarter method should give 2024-07-01 00:00:00 to 2024-09-30 23:59:59. That covers period snapping, the exclusive-end adjustment, the quarter boundary, and the Csv format that drops milliseconds.